Across the message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) compute the bucket key as `(fieldId % 10)`, wrapped in parentheses that do nothing. This is noise and style analyzers flag it. The wanted outcome is the bare expression everywhere, with dispatch behaviour exactly as it is now.

In this file each dispatch method assigns `int switchVar = (fieldId % 10);` and then switches on the last decimal digit. The only live branch is case 5, which the comment says matches field ID 7518405. The parentheses around a single modulo on the right of an assignment change neither evaluation order nor type, so dropping them is purely a readability fix. The same pattern shows up in many sibling classes under other local names: fieldGroup, tmp, cIdx, b, _p, switchExpr and others. I am applying the same edit to all of them rather than leaving a mix of styles. I am leaving alone the doubled parentheses in conditions like `if ((fieldId == 340160))`, since this pass targets only the modulo assignment.

Some methods compute the value and never use it, then return null. I keep those locals as they are so the edit stays minimal. Nothing observable changes. Existing tests of field get and set, for example by ID 7518405 and for an unknown ID falling through to false or null, should still pass unchanged, and a clean build is the real check.